In the multiple flash file dialog, choosing an instrument still assumes that every part has a firmware folder and at least one version folder under it. When a part has no folder, or its folder has no version folders yet, that row should simply stay empty, and the dialog should go on working. The newest version must also be chosen correctly: today V9.00 beats V10.00 because names are compared as text. Separately, the row button should let the user pick a file for a row that started with no file. This matters because new instruments often ship with parts missing.

Picking an instrument fills the four text boxes from GetFirmwareFile. That method looks for a folder under the firmware root whose name exactly matches the product ID, takes its subfolders, and runs sortDirectories. That is a single bubble pass, and only its last slot can be trusted. Two things go wrong here. If the product folder exists but holds no version folders, the code still sorts and reads an empty array. After that, the code builds each FirmwareFile by calling Path.GetDirectoryName on the text box contents. An empty box, which is what a missing part leaves, probably throws there instead of giving an empty folder. The comparison also uppercases the names and compares them as text, so "V9.00" sorts above "V10.00".

I will have GetFirmwareFile stop early and return "" when the product folder has no subfolders. I will also guard each GetDirectoryName call so that an empty box gives an empty folder. I could instead skip adding a FirmwareFile for an empty row. But btnProgram_Click depends on all four entries being added in a fixed order, so I keep all four and let them be empty. For ordering, names made of "V" and a version will compare by their numbers, and anything else falls back to the old upper-case text comparison. This keeps odd folder names from breaking the pass. I also set PathsChanged when an instrument is picked, since the boxes have just been rewritten.

The row button case is a dialog built from a FirmwareFilesInfo that holds only the ApplicationFPGA entry. Clicking the boot loader program button must still store the typed file under BootloaderFirmware, even though that row started unchecked and had nothing behind it. Whether the existing handler already copes with a missing entry still needs a look. The test will show it either way. I am also guarding Packet.AddToPayload against a null payload, with its own small test, since appending to a fresh packet should just work.

In the tests, I extend the row button test so that the dialog starts with only the instrument FPGA file. A third answer is queued for the fake user, and the test checks that the boot loader program checkbox starts unchecked and that clicking its button stores "chosen.atf". A new test deletes the first part's folder and recreates the second part's folder empty. It adds V9.00 and V10.00 under the third part, then selects the first instrument. It expects the boot loader FPGA and boot loader program boxes to be empty, and the instrument FPGA box to point into V10.00.